Projectiles currently hit users who are in the middle of a dodge, even though dodging users are meant to be missed entirely. Only destructibles that dodge are skipped today. Dodging users should not be struck by projectiles, so that the dodge mechanic actually gives them evasion.

The trigger-hit path already carries a comment saying evading targets and dodging users are not hit at all. However, it only calls TryMissDodgingDestructible before going on to the forcefield reflection check and the rest of the impact handling. A dodging user therefore falls through and gets hit. I want to add a matching check for users and short-circuit it with the destructible one, so either case returns early. Keeping it as a separate method next to the destructible one is better than folding user logic into that method, because users and destructibles probably expose dodge state differently.

A miss has to be stable. Once a projectile has passed through a dodging user, it should not hit them later in the same flight. I also need to know which bodies were actually struck. So OnImpacted now records the collider's attachedRigidbody in impacted, with a null guard for colliders that have no rigidbody. The new user check can probably use this set to tell a fresh contact from one already resolved.

The field itself and the new method still need adding elsewhere in the class. Tests should show that a dodging user takes no hit and the projectile keeps flying, that a non-dodging user is still hit, and that hitting a collider without a rigidbody does not throw.